Two problems with sprite objects. First, reloading a sprite's image leaks the sprite and padded texture made for the previous picture, so repeated reloads keep piling up memory. Second, flipping a sprite or gif object that has no collider throws an error. Reloading should release the old sprite, and flipping should leave the object with a working collider.

When the image is rebuilt, the code makes a wrap-mode Repeat texture and assigns a fresh sprite. Whatever `this.sprite.sprite` held before is simply dropped, so the old Sprite and its texture are never freed. Before assigning the new sprite, I destroy the old one when `lastUUID` is set and a sprite exists. The texture needs care, though. When an image is used as it is, the texture is the asset itself, and destroying it would break later loads. So I destroy the texture only when it differs from what `Resources.Load<Texture2D>` returns for `Sprites/{lastUUID}`. A test should reload the image and check that the earlier sprite and its texture are gone while the new sprite still has the right width.

The flip code picks `oldCollider` with a ternary whose two branches both call `GetComponent<Collider2D>()`. With no collider, it ends up null and `oldCollider.enabled` throws. I make the null branch add a plain `BoxCollider2D`, so the replacement copies default enabled, trigger and material settings. The rest of the method probably then swaps it out like any old collider. `KGifBehavior` gets the same fix. A test should strip the collider, flip both kinds of object, and expect exactly one `PolygonCollider2D` each with no engine errors.